The CDK redemption script always talks to the hard-coded production server: its server address is private and is reset in its startup code. Tests and local runs need to point it, like the other networked scripts, at a different server without editing the source.

Today portFront is a private field with no value. The startup method sets it to the production address, after the early return and before the CDK panel lookups. Anything set before that runs is overwritten, and nothing outside the class can reach the field anyway. On the early-return path it also stays null. StoryAlbumManage_Z has the same problem and CheckVersion's field is private too, so I'll treat all three the same way.

I'll make portFront public and move the production address into its initializer. Then the default holds from construction, and a harness can assign another server after AddComponent and before startup. The assignment in the startup code has to go, or it would still overwrite the override. Making it public also exposes it to Unity serialization, so any value saved in a scene or prefab would win over the initializer. That needs a check. A test should set portFront before startup and confirm the CDK request goes to that address.